The settings manager must reliably end up holding the default table passed to Initialize, with no server settings, once Initialize returns. Component setup should not leave it in another state. Tests that simulate pause and resume must also wait for the server's answer before checking settings.

Initialize currently assigns sDefaultSettingsObject and clears sServerSettingsObject before it creates the GameObject and adds the ExternalSettingsManager component. The comment justifies this by saying the new object asks the server as soon as it wakes, meaning its first OnApplicationPause. But that callback does not run inside AddComponent, and the server's answer is only read on a following frame. So setting the statics early does nothing for the request. It only leaves them open to whatever the component does while it is created. Awake or OnEnable probably touches these statics, and I still need to check. I will create the instance and mark it DontDestroyOnLoad first, then assign the defaults and null the server object, and I will drop the misleading comment.

The request is answered a frame later, so the test helper PauseAndResume has to run one more frame after sending pause true and false. A test should pin down that after Initialize the defaults are in effect and the server object is null. It should also check that after a pause/resume cycle plus one frame, the server values are picked up.